The updater extracts each archive entry to the target directory joined with the entry's stored name, so a name containing ".." segments can put files outside that directory. Extraction should stop with a clear error when any entry resolves outside the target directory.

Right now the path is built as `dir` plus the ASCII-decoded entry name. It is used straight away for `Directory.CreateDirectory` and the existing-file handling, and nothing normalises it. I'll resolve both paths with `Path.GetFullPath` and require the entry to start with the root. For an empty `dir` the root is the current directory. I trim any trailing separators and then append exactly one, so a sibling folder whose name merely shares the prefix does not pass. The comparison ignores case, which fits a Windows-oriented updater. Before throwing `InvalidDataException` I close `input`, so the archive stream isn't left open.

It's worth checking whether `dir` always ends with a separator, because the concatenation depends on it. Tests should cover an entry like "../x" being rejected, a prefix-sharing sibling being rejected, normal nested entries still extracting, and `input` being closed after the error.